In the upgrade purchase handler, the local variable that holds an attribute's level after a purchase is called `num`. The name says nothing about what it stores. It is used later to size the progress bar and as a check for whether a bar should be redrawn. Anyone reading the bar-sizing code has to trace back through every case of the switch to learn that it is the upgrade level. Give the variable a name that makes its meaning clear. Behavior must not change: same purchases, same money deductions, same bar widths.

The purchase handler declares a local `num` initialized to -1, next to `butnum`, then switches on `id`. Each attribute case (speed, stamina, power, buoyancy, luck, special ability, special meter) charges `reqdollar` for the current count and subtracts it from `ScriptInit.money`. It then copies the attribute's counter from `ScriptInit` into `num` and sets `butnum` to a fixed index from 0 to 6. After the switch, if `num>=0`, it looks up the bar under `/barholder/` and sets its dimensions to `num*59` wide by 28 high. The nearby comment says each level is a 59-pixel tile.

The problem is only readability. `num` is a generic name, and its job is spread across seven near-identical cases plus the check after the switch. The -1 starting value is a sentinel meaning "no attribute level was set". Together with the early returns, it keeps the bar from being resized on paths that are not attribute upgrades. A reader who hits `num*59` has to work out what `num` is first. I'll rename it to `newlevel`. It holds the attribute's level after the purchase, which is what drives the bar width, and it sits well next to the comment about pixels per level.

I'm renaming and nothing more, on purpose. I could fold the seven cases into a table or helper, or make the sentinel a nullable type. Either would change structure that other parts of the method rely on. `butnum` uses the same -1 sentinel pattern and gates the dollar-text update, and I don't want this change to become a refactor. `butnum` stays as it is. The switch also has cases that never set this variable (the code continues past line 209 up to 277). With the sentinel and the `>=0` check kept as they are, those paths behave exactly as before.

What has to change is every assignment in the seven cases, the `>=0` guard, and the multiplication in `bar.dimensions`. Nothing else should need touching. The variable is local to the method, so no other script can refer to it. I still need to check the unshown part of the method, between the spmeter case and the purchase sound, for any other read or write of `num`. If I miss one, the build fails, or, worse, some field with the same name gets picked up. The compiler will catch a plain leftover reference.

For a test, buy one level of each attribute with enough money. Each time, the matching bar's width should be 59 times the new counter value, its height should stay 28, and the money shown should drop by the right price. A failed purchase, whether from too little money or some other early return, should play the failure blip and leave the bar and money text unchanged.